Sending message data with a line longer than the internal send buffer fails, because the line cannot fit even after the buffer is flushed. A line with no trailing LF, such as the last line of a body, loses its final character, which is overwritten by CR. Both kinds of line should go out intact and end in CRLF, with the progress total counting the extra bytes.

Today, when the line does not fit after what is already buffered, the line appender reports the buffered bytes to `_progress`, sends them, resets `length` to 0 and copies the line into the same buffer. If the line alone exceeds the capacity, that copy cannot succeed. After the copy, the code assumes every line ends in '\n'. If the byte before the last one is not '\r', it overwrites the last byte with CR and appends LF. That is correct for "abc\n", but "abc" becomes "ab\r\n". I think the cleanest fix for oversized lines is, right after the flush, to build them in a one-off array sized `line.Length + 3`, sized for dot-stuffing plus CRLF. I can call the same appender on it with that array's length, so dot-stuffing and line-ending rules stay in one place. Then I report and send that array and return 0, since the shared buffer is empty. A flag or a separate code path would risk the two paths drifting apart.

For line endings I check first whether the last byte is '\n'. If it is not, I append CR LF and grow the total by 2. If it is, I keep the existing bare-LF branch, including the `length == 1` guard for a lone "\n". Every sibling connection class needs the same edit. Tests should pin down a line just over the capacity, an oversized line starting with '.', "abc" and lone "\n" producing the expected bytes, and the progress totals. A line ending in a bare CR now gets CR LF appended after it, which probably deserves a look.